The Installer class takes a Portal through its primary constructor, but it then copies it into a private field with an unclear two-letter name, `ha`, and uses that field for its downloads. Anyone reading the package and connection-file download code has to work out what `ha` means. The installer should use the constructor parameter by its own name, with no duplicate field, so the download code reads plainly. Behaviour must stay exactly the same.

Today `Installer(Portal portal)` stores the parameter in `private readonly Portal ha = portal;`. Two places call `ha.Http`. The package download builds a GET for "/downloads/" plus the package name, may set a Range header when a partial file already exists, and sends it with `SendAsync`. The per-file fetch calls `GetByteArrayAsync` against the public-v2 files path with the sha256 query. The field adds nothing. C# primary constructor parameters are already captured for the whole class, so the copy only introduces a second, less readable name for the same object. I am removing the field and writing `portal.Http` at both call sites. I prefer that to renaming the field to something like `_portal`, because a renamed field would still duplicate the captured parameter, and the compiler may warn about that duplication. The same cleanup of unclear names is happening in the app startup arguments and the donation bridge, so this is part of a wider readability pass.

Nothing about requests, headers, hash checks or error strings changes. `ParseManifest` is static and never touched the field. I still need to search the file for any other use of `ha` so the build does not break, and check that nothing reassigns `portal`. The existing download tests should pass unchanged, and it is worth confirming they cover a resumed partial-content download and a connection-file hash mismatch, both still going through the same HttpClient.